Some SP6 UI tests are flaky. The startup test reads the main screen ID from text in a list box, and that text can change or scroll away. The hotkey and file-list tests start while replies from earlier jobs are still arriving in the log, which muddles their checks. These tests should pass reliably.

The startup test checks for "ID_Main_Screen : 5" in the lines of listBox2. That assumes the list box still holds that line when the assertion runs, and that its wording stays the same. The value the test actually cares about is DualScreen_ID_Main, so I'll read that field with program.Get<int> and compare it to 5. The other hotkey test starts by calling WriteBin and pressing ctrl+6. Replies from earlier jobs, probably ones sent at startup, can still arrive in the log after it starts. Those late entries can confuse the checks that follow.

I'll give the helper a Settle method. It samples Log().Count, sleeps 1.5 s, and counts the receiver as quiet once the count stays the same across consecutive samples. It gives up after 20 s. I'm not using a fixed sleep because reply bursts vary in length. Settle runs first in this hotkey test and in the file-list test. I'm also changing the file-list test to close every open StoreForm, since more than one may be open.